The import code's parse-failure warnings use `Messages.Type.WARNING`, an all-caps member that breaks the PascalCase naming used elsewhere in C#. The message type should be called `Warning` everywhere, so call sites read consistently and tooling stops flagging the name. Every entity importer should keep behaving exactly as it does now. That covers IfcSignType, IfcSectionReinforcementProperties, IfcFireSuppressionTerminalType, IfcMobileTelecommunicationsApplianceType and the rest. A failed attribute parse must still report the same text, mark the record as not fully converted, and fall back to the same default value. Only the name of the message type changes.

In the IfcSignType import routine, each attribute is read from its slot in `data`, and `"$"` is used when the list is too short. Each one then goes through `ImportIO.TryFromIfcString`. If that fails, `success` is set to false and a warning is reported through `Messages.Handle`. The warning names the entity, the id formatted by `ImportIO.ToIfcString`, the expected entry type and the raw string. A fallback entry is also set. For references this is `DataEntry.Null` with `IfcId.Null`. For lists it is `ImportIO.EmptyIfcIdCollection`, so later copying and hashing still have a list to read. For the predefined type it is `IfcSignTypeEnum.NULL`. Every one of these warnings passes `Messages.Type.WARNING`.

That member name is the whole problem. All-caps enum members go against normal C# conventions, and the message type is probably being renamed to `Warning` where `Messages.Type` is defined. Once that happens, every reference to the old name stops compiling. This routine therefore has to switch to `Messages.Type.Warning` at each of its parse-failure branches: the single-reference attributes, the two collection attributes and the enum attribute.

I considered keeping `WARNING` as an obsolete alias with the same value. That would let untouched files build. But it leaves two spellings of one concept, and generated code tends to keep copying whichever spelling it already uses. Renaming all call sites in one pass is cleaner, and it is mechanical: the member reference is the only thing that changes. The message strings stay exactly as they are, including the inconsistent `Ifc4x3Add2.IfcSignTypeEnum` qualifier in the enum warning. Setting `success` to false and the fallback values also stay untouched, so anything that filters or matches on the message text sees no difference.

The same rename runs through many other entity files, and they are not written in one style. Some call `Messages.Handle` unqualified. The IfcFireSuppressionTerminalType importer writes `Obtevia.Messages.Handle(Obtevia.Messages.Type...)` in full. The IfcMobileTelecommunicationsApplianceType importer uses interpolated strings. IfcSectionReinforcementProperties packs each check onto one line. A plain search for `WARNING` is not enough: it has to catch the qualified forms and the single-line forms, and it must not touch unrelated identifiers or string content. If these files come from a template, the template needs the same edit, or a later regeneration will bring the old name back.

Some places probably depend on the enum member's name as text. Examples would be a `ToString()` used in log prefixes, a configuration value parsed into `Messages.Type`, or tests that compare printed output. Renaming changes the printed name from `WARNING` to `Warning`. Where messages are written or filtered is still worth checking, and any text comparison should be made case-insensitive or updated. The underlying value should stay the same as long as only the name changes, so numeric comparisons are fine.

The key thing to test is that behaviour does not change. The test feeds an IfcSignType record with a malformed owner-history reference, a malformed property-set list and an unknown enum token. It should then check three things: exactly one message per bad attribute reaches the handler with type `Warning`, the message text matches the current wording, and the result has `success` false with fallbacks of `IfcId.Null`, the empty collection and `IfcSignTypeEnum.NULL`. A well-formed record should produce no warnings. Beyond that, a full build of the import project is the main check that no call site still uses the old name.